When a segment fails partway through a file download, the retry does not work. The stream the file is written to is closed as soon as the error happens, so the next attempt cannot write to it. Even if it could, starting over from the first segment would write the segments already saved into the same stream a second time and corrupt the file. A failed segment should be fetched again and the download should carry on from that point. The stream should be closed only once the file is complete or the retries are used up. The leftover imports that this file no longer needs should go too.

Today `DownloadSegmentsSync` wraps the whole segment loop in `using (solrivikFileDownload.Stream)` inside the `try`, and the outer `while (!completedSegmentDownload)` loop drives the retries. The `using` disposes the stream whenever control leaves that block. That includes the moment an exception escapes a segment fetch. So when the catch chooses to retry rather than rethrow, the next pass of the `while` hands a disposed stream to the `for` loop. The first `Stream.Write` on it will fail. There is a second fault underneath: the `for` loop always starts at `segmentIndex = 0`. A retry would append segments 0 through k-1 again after the copies already written, and the file would come out longer and wrong. The doc comment even describes that restart-from-zero behaviour, so both the comment and the code need to change.

The fix is to take ownership of the stream's lifetime away from the `using`. I'll keep a `nextSegmentIndex` outside the `while`, start the `for` loop from it, and move it to `segmentIndex + 1` right after a segment's bytes are written and counted. A retry then picks up at exactly the segment that failed, and everything before it stays written once. One other option would be to rewind or truncate the stream and restart from zero. That depends on the stream being seekable, and it re-downloads work that already succeeded, so resuming is simpler and cheaper.

With no `using`, I have to dispose the stream myself on every path out. In the catch's give-up branch I call `solrivikFileDownload.Stream.Dispose()` before `throw;`, so a failed download still releases the file. After the `while` ends normally, I dispose it before returning `downloaded`. I'll leave the retry counting in the catch as it is. The retry budget is shared across the whole file, not reset for each segment, and I'll reword the summary to say so. I still need to check whether any exception can leave the method without going through that catch, for example a filtered catch or something thrown before the `try`. That would now leak the stream, where the `using` used to cover it. `segmentBytesDownloaded` is declared inside the block and restarts at 0 on each attempt. `fileBytesDownloaded` is reset only once per file, and `totalBytesDownloaded` keeps running across files. I'll check that the progress numbers still make sense after a resume.

I'll also drop the imports this file no longer appears to use: WellaVia, the SolleVoAddIn namespaces, GraphQL, HtmlAgilityPack, NLog, the BouncyCastle namespaces and `System.Web.UI`. The compiler will confirm nothing here still needs them. The other controller files in the same namespace carry their own imports.

A test should use a fake HTTP handler that fails segment k once and then succeeds. It should check three things: the written bytes equal the segments concatenated in order with no duplicates, segments before k are requested only once, and the stream is disposed after success. A second case should fail every attempt. It should check that the exception surfaces after the allowed retries and that the stream has been disposed by then.